Several level systems quietly skip the last object they are given. The crate found last is never counted as cargo in range and its renderer is never switched on. The last enemy sub and the last Apache are never woken or put to sleep by distance. Rerolled structures and objects also end up at the wrong height. In strategy view the islands flicker between black and white every frame instead of staying black, and the colour is written to the wrong material property. All of these should behave consistently, and the level tests should check every object, not work around the gaps.

The level tests are written around the generator's bugs. They exclude the last enemy sub with `SkipLast(1)` when checking that subs within 1000 are active and those beyond are asleep. They exclude the last crate when checking which cargo renderers are off. The strategy view test expects the island colour to read black, white, black over three frames, read from "Main Color". That pattern encodes the toggle: `StrategyMode` sets `StrategyModeActivated` on the first call, and its plain `else` clears it on the next call, so the material alternates for as long as the strategy camera is main.

The cause of the skipping is the `Length-1` bound in the cargo loop and in both culling loops over `enemy_uboat` and `enemy_apache`. The last element is never visited. The fix is to iterate the full length. There is already a null check inside the enemy loops, and an empty cargo array still leaves `CargoInRange` false. For the island colour I could keep the flag and make the else branch leave it alone. But the simpler rule follows the camera itself: go black when the strategy camera becomes main, and go white only once it no longer is. The key also needs to be "_Color", the shader property, because "Main Color" is only the inspector label. With that, the flag just stops the black write from repeating.

The structure reroll currently picks a new point from `Object_GenerateRange` at Y 0. The first roll uses `range` at 3.39, so a rerolled structure lands lower and in a different spread. The reroll should use the same range and height as the first roll. The object reroll drops the Y it was meant to have in the same way; it should use `Object_TargetDepht_Y`.

In this test file, the frame-30 check should apply the near/far activation rule to every sub and every Apache. I still leave out anything within 20 of the 1000 boundary, so float noise at the edge does not make it flaky. The cargo scenario should first place the ship 100 from the last found crate, `cargo[^1]`. After the 41-frame cargo cycle, it should assert both `CargoInRange` and that crate's renderer are on, since that is the exact case the old bound missed. The closest sleeping-sub-and-crate pairing and the check that far crates are hidden then run over all cargo. I also add a check that vessels spawn at y 0, probably alongside the generator's height handling, which still needs a look for vessels specifically.

The strategy test gets a new name. Over three frames the island colour must stay black. Then I disable the strategy camera, re-enable the player camera, and expect white on the next frame. That pins both halves of the new rule.

Other tests lean on the same skip. The map radar test's `SkipLast(1)` over `Map_Uboat` and its icon counts need revisiting so the last boat is covered too. The convoy mission test probably needs its escorts counted across both mission types. The comments in the generator that describe the old skipping and alternating behaviour should be rewritten, so they do not contradict the code.